Several property getters in the PAF index classes copy a field or expression into a local variable only to return it on the next line. This adds noise and makes simple accessors harder to scan. I'd like these getters to return their values directly, with no change in behaviour, so the classes read cleanly and are easier to maintain.

Each affected getter declares a throwaway local, for example iBuildingInfo, companyInfo, score, addressItem or result, and returns it at once. The value never changes in between, so the local only adds a line. I'll make each getter return this.BuildingInfo, this.m_companyInfo, this.m_Score and this.m_addressItem directly. The key getter will return the concatenation of keyText, the left-padded organisationKey and iRecordUniqueKey the same way. In the company getter, the lazy creation of CompanyInfo and the checks before it stay as they are. Only the final return changes.

I'm only collapsing the temporaries, not restructuring into expression-bodied members, so the change stays easy to review next to similar edits in the sibling index class. There, getters such as PostCodeType and the LooseMatch method get the same treatment. The cast to int in the household-count getter still goes to an int? return, so the nullable conversion is unchanged. Existing tests of these properties should pass unchanged. One worth checking: the key string keeps the same format, including the empty-string fallback when organisationKey is null.